The report printer no longer builds. SheetPrinter is spread over several source files, but each file declares it as a complete class with its own copy of the _house field and other state. The pages also compare the house's QR-generation option and judge method against types that do not match what House exposes. I want the printer to compile as one class with a single shared house reference. Every report page should keep choosing its layout by those same settings.

Right now this file declares SheetPrinter as an ordinary class with its own private House _house. At least three other files do the same. Two of them also carry per-page cursors such as _printedFloor1–3 and the _xWallNumber_gen/_xWallCurrentNumber_gen arrays. The compiler sees several definitions of one class. The printing code also tests _house.Qr_genOption against Define.GenQrOption.Normal and FormMain.QrOption.プリント, and tests _house.JudgeMethod against Define.JudgeMethod members and JudgeMethod.保有水平耐力比. It probably should compare against House.TypeOfQr_gen and a plain integer judge method instead. One of the other files also has stale usings for System.Geometry and System.Cad, and a switch on Sellavia.Foundation values.

I will make every declaration partial rather than merge the files, because the pages are grouped per report sheet and that split is worth keeping. The single _house field stays in the file that already declares it next to the other members. The cursor fields dropped from these fragments must still be declared exactly once somewhere, and that still needs a look. In this file, the floor-spec table branch tests House.TypeOfQr_gen.Simple. The heading for the strength column treats JudgeMethod 0 as walls only, and the row values add Pe to Pw only when JudgeMethod is 1. A test should cover both cases. With Simple set, the 【床の仕様】 block should print. With method 0, the heading should be 充足率 Qw/Qr. With method 1, the northPw+northPe sums should appear in column 4.